The test for win-streak items coming onto the board at a level's start does not earn a streak at all. It injects an item straight into the game's internal pregame inventory by reflection, so it only shows that an injected item is applied. It never shows that winning a level builds a streak, that the streak survives a restart, or that the next level starts with the streak's reward. I want this test to play the real path: win a level from the map, restart the game, and see the reward on the next level's board.

Right now the test starts a fresh data directory, taps through Play and Close, and then uses reflection to reach `GameManager`. It finds the "Game" assembly through the session's `AssemblyLoadContext`, reads the static `PregameInventory` list, and adds a parsed `PregameMoves` enum value. It then asserts that the moves panel reads 21. That ties the test to a field name and an enum member. It also skips the steps the feature exists for: a won level counting toward a streak, the streak being saved, and the pre-game Play redeeming it. I could keep the reflection and set a streak counter instead, but that still checks internals rather than behaviour, so I'd rather drive it only through taps and swaps.

I need a save where level 10 is the next level to play. `WorldTests.FirstParkDone` already describes the first park. I'll write a copy into `gs/LocalState.json` with the progress fragment rewritten to level 9 as the last won and `currentLevel` 10, the same setup the HudTests level-node chest uses. One risk is that `Replace` silently does nothing if that JSON fragment ever changes, and then the test would run from the wrong level. Asserting "Level 11" later catches that indirectly. In the first session I open level 10 and make the five swaps that break its spawner's two hippos. I assert `[PostgameMenu]` so a failed win shows up right there and not as a confusing moves count, then quit.

Next I start a new session on the same directory, which proves the streak is persisted and not just held in memory. I tap through to level 11 and assert three things: the screen shows "Level 11", the moves panel reads 26 (the lion's first tier adds one move for a streak of one), and the state is `AWAITING_MOVE, PLAY_BOARD`, so the board is actually playable. With reflection gone, the `System`, `System.Collections`, `System.Linq` and `System.Runtime.Loader` usings are no longer needed; only `System.IO` stays.